The image-optimization code calls members of CacheableImageSource whose names are opaque: cOXT, VOXO and oOXu. A reader cannot tell what they do without opening the type. These members should have descriptive names that say what they return: the format, the underlying image, and the empty sentinel. Behaviour must stay the same, so that this and other callers become readable and easier to maintain.

OptimizeImage checks the source format and routes non-PNG images to OptimizeAsJpeg. OptimizeAsJpeg resizes the underlying image when its size differs from the target and encodes it as JPEG. When the JPEG is not smaller than the original (jpegStream.Length >= image.Length), it returns the sentinel so the caller keeps the source. All three of these operations go through the CacheableImageSource members cOXT, VOXO and oOXu, whose names say nothing about their purpose. The rename makes them GetFormat, GetImage and Empty. Other members on the same type are renamed as well: SOWz becomes GetSize, COXx becomes HasValue, nOXB becomes GetHash, jOXr becomes IsMissingOrVector, and COXy becomes Draw.

I'm renaming rather than adding wrapper members. Wrappers would leave two names for the same thing. Every call site has to move together, including the client library check, the retina reset, the preview sizing and the value display control. The remaining references still need a look so the build compiles. Behaviour must not change. Equality comparisons against Empty depend on it staying the same instance that oOXu was, so a test should confirm that an image whose JPEG is no smaller than the original still returns the sentinel unchanged.